Several add-in commands leave Excel in a different state from the one the user started with. Closing or clearing the function sheets always switches screen updating back on, and line-list generation forces calculation to automatic and screen updating on. Whatever the user had set before running a command should be what they have afterwards. On the wind-turbine sheet, the model drop-down breaks once the comma-separated list of names is longer than Excel's 255-character limit. On the array-type sheet, clicking "新增类型" moves the remembered selection onto the button cell. Moving the selection off a column also leaves cell 1 of that column with its button font colour.

The Ribbon handlers btnClose_Click and btnClean_Click each end in a finally block that sets Application.ScreenUpdating to true, whatever its value was on entry. If a macro or the user had turned screen updating off, these buttons turn it back on. The line-list generator has the same fault in its finally block, where it hard-codes ScreenUpdating = true and Calculation = xlCalculationAutomatic. For a user on manual calculation, generating a line list quietly switches the workbook to automatic. In each of these places I read the current value before disabling anything, disable things as before, and restore the saved value in finally. Both values have defaults, true and automatic, so the finally block still does something sensible if reading them throws. In the line-list routine, the catch around re-protecting the sheet swallows every error. I will make it report the failure on the status bar and return, so the "完成" message no longer appears over a sheet that was left unprotected.

The turbine drop-down is built by joining _cachedModelNames with commas and passing the result to Validation.Add as a list. Excel rejects a literal list longer than 255 characters, so a large database breaks validation on column B. Shortening or truncating the names would lose models. Instead, when the joined string passes 255 characters, I write the names into column 26 (Z) from row 1, hide that column, and point the validation at =$Z$1:$Z$n. Short lists keep the literal form, so existing sheets do not change. One thing still needs checking: if the list later shrinks, stale names could remain further down in Z. The formula covers only the current count, so the drop-down stays correct, but it is worth confirming.

On the array-type sheet, the SelectionChange handler stores _lastRow and _lastCol for any selection outside row 1. The add button sits in row 3 at _addNewButtonCol, so clicking it records the button cell as the last position. After the template column is copied and inserted, the selection therefore goes back to the shifted button column and not to the column the user was working in. I will also exclude row 3 at _addNewButtonCol from that update. The selection then returns to the pre-click cell, G3, which after insertion is the new copy.

Clearing the delete button clears its contents, interior colour and bold, but not the font colour. The next value typed there stays in the button's colour. Probably that is white, which is why the test checks against rgbWhite. Resetting Font.ColorIndex to automatic fixes it.

These behaviours change what the existing test sequence expects. After an add, the delete button now shows at G1 and "新增类型" at I3, with H1 empty. Deleting G1 then removes the freshly inserted column. After that, G4 holds 580, G3 still reads "方阵类型", the selection stays on G3, and the add button is back at H3.

The tests should set ScreenUpdating false before btnClose and btnClean and assert it is still false afterwards. The line-list test should set manual calculation and screen updating off, then assert both survive GenerateLineList. For the turbine sheet, the test adds three models with names over 90 characters, marks the cache dirty, refreshes, and checks three things: the B2 validation formula equals =$Z$1:$Z$ followed by the count of names in Z, one of the long names is present, and column 26 is hidden. The array-sheet test should move the selection away and check that G1 is empty and its font is not white.